TravelCurseMenu, a menu in the Spotbound travel mod, needs to close itself, but the BaseMenu wrapper it derives from offers no way to call the game's CloseMenu. Other actions like popping or pushing a menu with an animation are already callable. The mod needs to call the game's own close routine on a menu instance so the travel-curse screen can shut down cleanly.

BaseMenu wraps the native class. Its static constructor resolves native method pointers by metadata token through IL2CPP.GetIl2CppMethodByToken, for PopMenuWithAnim, PushMenuUpWithAnim and the constructor among others. Each managed method then calls il2cpp_runtime_invoke on its pointer. CloseMenu has no pointer and no wrapper, so TravelCurseMenu has nothing it can call. I'll add a static readonly NativeMethodInfoPtr_CloseMenu_Public_Void_0 and set it in the static constructor. I'll look it up by name, "CloseMenu", with return type "System.Void" and no parameters, through IL2CPP.GetIl2CppMethod, rather than by token. I have no token for it, and copying the token pattern with a guessed number would bind the wrong method. A lookup by name also holds up better if the game's tokens shift. I'll add a comment marking it as wanted by TravelCurseMenu.cs.

The wrapper follows the same shape as its neighbours. It takes no arguments, passes this through Il2CppObjectBaseToPtrNotNull, and forwards any native exception via Il2CppException.RaiseExceptionIfNecessary. If the lookup fails, the pointer probably stays zero and the invoke fails. A test should check that the pointer is non-zero once the class initialises, and that calling CloseMenu on a live menu closes it without raising.